Two spectrum-related bugs need fixing. A Welch PSD spectrum with confidence bounds turned on breaks when the selected range is shorter than one Welch segment; it should just show an empty plot. A cross-spectrum window shows a dB button it cannot use. Closing a channel also leaves that window's plots for the channel open, when they should close with it.

The confidence-bound block in the spectrum view runs for channel code 0 on a Main buffer whenever showConfidenceInterval is set. On a Welch range shorter than one segment there is no spectrum: the extremes are NaN and there is no segment count to build bounds from. I'll skip the bounds when dp.max is NaN instead of guarding deeper in the bound calculation. The view's FragmentSignalMax should then stay at float.MinValue. A test changes the range to 0–9 with PSD, confidence bounds at 0.95, and asserts nothing throws and the view stays empty.

In the view form, the cross-spectrum visibility row lets the log button show. That button sets SpectrumViewSettings on SpectrumView plots, so it only makes sense for the spectrum, and I'll clear it in that row. CloseView tests only for Correlation when deciding how to match channels. Cross-spectrum plots belong to two channels too, so they need the same handling. I'll check ContentTypeClassification.IsDoubleChannel and loop over DoubleChannelView, probably the common base of both types. A test opens a cross-spectrum, checks tsbLog is not Available, closes channel 2, and expects the window to be gone.